Inserting a contract record can fail, or store the wrong date, when the server runs under a culture whose default date format SQL Server reads differently, such as day-first. The creation time and the acknowledgement time should be written so that SQL Server reads them correctly whatever the server's culture or language setting.

The insert builds its SQL by hand in strSQL. The creation time is appended as System.DateTime.Now inside quotes, and Acknowledge_At is appended the same way. Appending a DateTime to the StringBuilder formats it with the current culture's default pattern. The comment already admits that SQL Server has to be able to parse that format. Under a culture such as dd/MM/yyyy with a SQL Server language that expects month-first, dates after the 12th are rejected and earlier ones have day and month swapped. The AM/PM designators or separators of some cultures can break parsing too.

I format both values explicitly as ISO 8601, yyyy-MM-dd'T'HH:mm:ss.fff, with InvariantCulture. SQL Server reads the T-separated form the same way regardless of DATEFORMAT or language. Milliseconds keep more precision than the culture default, which probably drops them. Parameterising the whole statement would be cleaner, but that means reworking every Append plus the ExecuteSQL call, so I keep the string building as it is. Acknowledge_At must be a non-nullable DateTime for ToString with a format to compile, so I need to check its declared type. A test should run the insert under a day-first culture with a day above 12 and check the stored values.